Editing an existing declaration analysis fails today. Calling Save with an already-set idDeclaracaoAnalise still tries to insert a new row instead of updating the stored one. Deleting an id that does not exist throws instead of doing nothing. Saving an existing analysis should update it in place, and deleting a missing one should quietly affect no rows. The same save and delete problems appear across the other domain services.

In RJDeclaracaoAnaliseService.Save, the entity always goes through ctx.RJDeclaracaoAnalise.Add, whatever its id. The GetById lookup of the old version only feeds the logging, so an edit is treated as a new insert. I'm keying on the id: 0 means a new row and goes through Add, and any other id is attached with its entry state set to Modified. That matches what the entity's key already tells us and avoids a second query. The oldVersion lookup already runs before the context opens, so I leave it as it is. In Delete, FirstOrDefault returns null for an unknown id and Remove rejects null. I'm guarding the Remove so SaveChanges runs with nothing pending and returns 0. The doc comments on both methods need updating to match.

The same Add-only pattern is in the notification, status, rule, formula, profile and fiscal-document services, and the accountant's addresses need Added or Modified per key, so those change alongside. Tests should pin down a few cases: saving with id 0 creates a row, saving a loaded entity with changed fields updates that row without adding one, and deleting a nonexistent id returns 0 without throwing. Setting Modified on an id that isn't in the database probably surfaces as a concurrency exception on SaveChanges, which is worth checking.